The calculate button handler that totals the pieces in the grid is hard to read. Its locals have misspelled or misleading names: the area total is called "lenght_toCalc", the edge total "lcut", the piece count "con_all", and the per-row count carries an unfortunate misspelling. Two decimals are also declared and then redundantly assigned a new value. I want the handler to read plainly, with names that say what each value is. The message shown to the user must stay exactly as it is today.

Today PictureBoxCalculate_Click walks myDataGridView1 and reads width, length and count from the first three cells of each row. It adds the count to con_all, adds (width + length) * 2 * count to lcut and adds width * length * count to lenght_toCalc. After the loop it divides lcut by 1000 and lenght_toCalc by 1000000 and rounds both to two places. It then formats them with the piece count through a.ab.aei() and InvariantCulture. So lenght_toCalc is really an area, lcut is the edge or cut length, and con_all is the total piece count. The names hide that, and the separate "declare, then assign new decimal()" lines add noise without changing anything.

I'll rename the values to area, edgeLength, pieceCount and count. I'll declare the two decimals with a 0m initialiser on one line each. I'm keeping everything else as it is: the arithmetic, its order, the divisors, the two-place rounding, the InvariantCulture formatting and the argument order into the format string (area, then edge length, then piece count). That order has to match what a.ab.aei() expects, so the rename must not reorder it. I'm not turning this into a larger rewrite, such as pulling the totals into a helper. A rename carries no risk, and the same cleanup is going on nearby, with redundant casts, a redundant DataTable initialisation and a "lEnght" local being tidied.

No other code should need to change, because all of these are locals. A test should check that a grid with known rows produces the same message text as before. That covers the exact rounded area and edge values with a decimal point under any culture, and the summed piece count.